Opening an Ancestral Quest file with three or more clusters in the transfer manager does not work right. Persons in the third cluster and later ones cannot be found again by the number they are listed under. The subject screen and the link check both look a person up by that number, so those persons cannot be linked. Files with one or two clusters look fine, which hides the problem. Every listed person, in any cluster, should be found again by its own number. The existing test only covers two clusters and should cover more.

The Ancestral Quest reader numbers records across clusters: a person's number runs on from the record blocks of all the clusters before it. To map a record number back to its place, the lookup walks through the clusters. It keeps lTotInLast as the running count of records in the clusters already passed. The loop continues while lRin is beyond lTotInLast plus the current cluster's capacity. That capacity is the FDBMap block count for that cluster and record type, times iRecsPerBlock.

The fault is that each pass assigns the current cluster's capacity to lTotInLast instead of adding it. With two clusters this can't show. Going from cluster 0 to cluster 1, the running total and the first cluster's capacity are the same number, so the existing test sees nothing wrong. With three clusters of one 12-record block each, looking up number 25 goes wrong. After the first step lTotInLast is 12. After the second step it is set to 12 again instead of 24. The check 25 > 12 + 12 still holds, so the loop walks past cluster 2. It probably runs into the FMaxClusters bound and the person is not found. The fix is to accumulate, turning the assignment into +=. No other structure needs changing, because the loop condition already compares against lTotInLast plus the current cluster.

I want the test fixture to catch this, so the sparse file in WriteAncestralQuest grows to three clusters. Cluster c sits at 10240 + c × 64 MB, so the stream length must reach the third cluster's map and person blocks: two full clusters past the first plus the two blocks. The head's cluster count goes from 2 to 3 at offset 20, at 320, and at the slot written right after it. The loop that writes the per-cluster block count, the map and type-2 blocks, and a person runs over three clusters. The third person is Ann Brown. The names block stays in the first cluster, with one more name in it.

The test should pin down three things. The listed names are Ann Brown, John Smith and Mary Jones, in the order Names gives them. The sorted IDs are 1, 13 and 25, so each later cluster starts one 12-record block further on. Each listed person is found again through GetExternalPersonByID, and that check is the one the accumulation bug breaks for 25. I also rename the test to speak of every cluster rather than either cluster, and update the summaries. The refusal of a non-Ancestral Quest file stays as it is.

One edge case needs care. Clusters with zero blocks of a record type add nothing to the total, and that is correct with +=. Whether FMaxClusters is ever hit for a valid in-range number probably deserves a look. It shouldn't be once the total accumulates.